The STL model's triangle list and its bounding-box fields are declared among the colour settings of the form, far from the other per-form drawing state. They should sit with the other drawing buffers so the model state is easy to find. Behaviour must not change.

Right now stlTriangles and the six STLmin/STLmax floats are declared next to the line and G41/G42 colours. The STL drawing code, DrawSTL, which reads and clears stlTriangles, lives in a separate part of the form. The DXF buffers (Dxf_XYZ_text, DXF_IntGyouCnt), iQuick and glControl1 are declared in the file that also holds the components container. I want the model state beside those buffers. Both places are probably parts of the same partial Form2, so moving the declarations keeps every member's name, visibility and starting value: an empty list and zeros.

The target file has no using for System.Collections.Generic, so I need to add it for List<STLTriangle>. I also have to delete the old declarations, or the compiler will report duplicate members. I will keep the //20180811 marker. Other code may still read the bounds fields, and that needs a look. A test should pin down that the project builds, and that loading, clipping and clearing an STL model draws the same as before.